PikConv has two failure problems. On first run, when no PikConv.cfg exists yet, loading settings fails instead of falling back to the defaults. When a file that is not really an image is hit during conversion, the status label gives no sign that anything went wrong. Users need a clean first start and a visible error message.

Both config readers, LoadCfgSetting and the one that fills a StringDictionary from appCfgPath, open the file with File.OpenRead without checking that it exists. On a fresh install that throws before any default can apply. The smallest fix is to read from an empty StringReader when the file is missing. The existing parse loop then finds no lines and every setting keeps its defaultValue. I prefer that to wrapping the call in try/catch, which could hide other I/O problems. In the conversion-completed handler the buttons are re-enabled, but e.Error is never looked at. So I set statusLabel to "Error - " followed by the exception message whenever e.Error is non-null.

For tests, SettingsPersistAcrossStarts should delete cfgPath first so it covers the first-run path. The conversion test should write plain text into a .bmp in its own folder, point foundInTextBox at that folder, convert, and assert that the status starts with "Error - ".